At startup, plugins can begin compiling and loading before the auth/permission data has finished initializing. A plugin that registers its permissions while loading may then run against an auth provider that isn't ready yet. Plugins should only load once auth initialization has completed. If auth fails to load, plugins should still load afterwards rather than stall.

Right now startup builds the auth configuration, creates the `Provider`, registers the `Permission` library and calls `Auth.Initialize(RootLogger)`. That call is asynchronous and only logs in its `Done` callbacks. Right after it, the `CompilablePluginLoader` and compiler `Client` are set up, and `compiler.Paused` is set to false at once. So compilation, and with it plugin loading, can start before the auth promise resolves. That is the race: plugins registering permissions on load may hit an uninitialized provider.

I'll keep the compiler paused and create the loader, compiler and `_pluginWatcher` first. Then I'll do the auth setup and set `Paused = false` inside both `Done` callbacks. Unpausing in the failure callback as well matters; otherwise a broken auth driver would leave every plugin stuck. I'm assuming the compiler starts paused after `Initialize()`, since the existing code sets `Paused = false` explicitly; that's worth confirming. The watcher may queue changes while paused, which is probably fine.

A test should check that no plugin load happens before auth's promise resolves, and that loading still proceeds after a rejected initialization.